The horizontal page scroller misbehaves at its edges and before it has initialised. The left and right arrow buttons decide whether they may step using hard-coded thresholds on the current scroll position. With some child counts this lets a click step past the first or last page, or blocks a step that should be allowed. Dragging or clicking before the pages have been counted can also throw. The arrows should move exactly one page and stop at the first and last pages. Early input should do nothing.

Right now ClickLift steps back only when rect.horizontalNormalizedPosition is above 0.1, and ClickRight steps forward only when it is below 0.9. Both subtract or add 1f/(childNum-1) to targethorizontal. Those fixed thresholds only fit certain page counts. With many children a page is narrower than 0.1, so the last step toward either end is refused. With very few children the thresholds don't match page boundaries at all. The bound should come from which page we're actually on, not from a magic fraction. GetIndex already maps a normalized position to a page index, so I'll ask it about targethorizontal. That's the position we're settling toward, and since the click only proceeds when we're within 0.01 of it, it's also effectively where we are. ClickLift then steps while the index is above 0, and ClickRight while it is below page.Length - 1.

The other problem is initialisation. Update counts children lazily, because Content can be filled after Start. Until InitPage runs, page is null, and OnEndDrag plus both click handlers read page and would fail. I'll make each of them return early when page is null. I'll also switch the lazy-init check in Update from childNum==0 to page==null, so the condition matches exactly what the handlers guard on.

Edge cases remain. With a single child, 1f/(childNum-1) divides by zero. With the index bound, a single page gives page.Length - 1 = 0, so neither arrow steps, though this depends on page.Length matching childNum. That needs checking in InitPage, and I'll drop the stale comment about dividing by zero. Tests should cover the following. Repeated right clicks with five children stop at the last page. Left clicks stop at index 0. Clicking or dragging before any children exist does nothing.